The attendance kiosk shell at /asistencia/kiosco and its app mode at /asistencia/kiosco/app should render their pages reliably. Today the controller asks for the views by bare name, and the kiosk templates under Pages/Asistencia are probably not found that way. The kiosk is unusable when they fail to resolve.

Both kiosk actions set their headers and then return View("Kiosco") or View("KioscoApp"). A bare name is resolved through the controller's conventional view locations, which probably means the AsistenciaKiosco and Shared folders under Views. The templates live at Pages/Asistencia/Kiosco.cshtml and KioscoApp.cshtml, so that lookup probably misses them and the action fails at runtime. I'll pass the full application-relative paths instead. That keeps the files where they are, next to the rest of the attendance UI, and avoids relying on the controller's name. The X-Robots-Tag and Cache-Control headers stay exactly as they are.

These files are plain MVC views inside Pages/, with no page directive. The views test currently treats every non-underscore file under /Pages/ as a Razor Page and expects a matching PageActionDescriptor, so it would fail on these. It should decide from the compiled item's Kind instead. It should still check that every view resolves by its path and renders.